When an ENES internal number (student, school year, number) is saved, nothing records who made the change. Callers that know the logged-in user should be able to have that user stored as the change's author, and existing callers must keep working unchanged.

Today GuardaNInterno loads a NumeroInternoENE by the key of the one passed in. A key of 0 means a new row. It copies the three fields, Fk_Aluno, AnoLectivo and the number, and calls the parameterless Save. That Save has no notion of a user, so the row never carries an author. The entity also offers Save(user), which records the author. I keep the existing one-argument method and make it delegate to a new overload that takes a user string. Existing callers compile and behave as before. Callers with a user in hand can then pass it.

Inside the overload, Nothing falls back to the plain Save rather than passing Nothing into Save(user). That keeps the old path exactly as it is. An empty string, unlike Nothing, still goes to Save(user). Callers that should record the author probably need updating, and that still needs a look. A test should check that the one-argument call still saves new and existing rows, and that the two-argument call stores the given user on both inserts and updates.